Loading settings fails outright when a Pulse service has no connection URL or has a malformed one. The URL parser throws instead of reporting that it has no result. Such a service should fall back to localhost at its REST API port, so the rest of the load still succeeds.

Right now ParseURL builds its result with new Uri(url), and that throws on a null or malformed string. The caller in the connection builder already has a branch for a null parse result that falls back to "https://localhost:" plus RESTAPIPort. The comment above that branch says ParseURL never returns null, though, and that is true today, so the fallback never runs and the exception escapes. I'm switching to Uri.TryCreate with UriKind.Absolute and returning null on failure. That makes the existing fallback reachable. It's better than wrapping the caller in a try/catch, because callers already expect null. I'll also fix the comment. Relative strings now count as failures too.

The other ParseURL copy needs the same change. The settings loaders should also tolerate a missing AdminHosts and a group with no Services. The test should remove ConnectionURL from a service and expect that the connection is still loaded at localhost on its REST port.